The promo button only reads the promo picture and store link from the game services once, when it starts. If the picture arrives later, the button keeps its old sprite and opens the default market link. It should show and open the current promo whenever it arrives.

At present Start does everything in one pass. When GameServicesLib has a network and complete server data, it applies the remote sprite and URL; otherwise it falls back to defaultMarketUrl. It then copies urlmarket into a local that the click lambda captures. If the promo data lands after Start, nothing runs again. Even if something did refresh the field, the lambda would still hold the stale copy. The single pass and that snapshot are the cause.

I'll move the sprite and URL logic into its own UpdateBtPromo method so it can be run again. GameServicesLib can then send it once the picture arrives, and that sender probably still needs wiring. Start calls UpdateBtPromo and then adds the listener once. The listener reads the urlmarket field at click time, so it follows later updates. I won't add the listener inside UpdateBtPromo, because each refresh would stack another OpenUrl call per click. A test should build the button before the data exists, then deliver the data. It should check that the sprite changes and that a click opens the new URL exactly once, even after several updates.